The relay logger ignores the arguments passed to its format-string logging methods (Debug, Error, Fatal, Info, Trace, Warn). A call such as Info("Connected to {0}", host) puts the literal text with the unfilled placeholder into the log view, so the values that make the entry useful are lost. These methods should fill in the placeholders from the supplied arguments before the message reaches the log. When no arguments are supplied, the message should still appear exactly as written, so existing callers that pass plain text keep working.

Each of the format-string overloads on RelayLogger, namely Debug, Error, Fatal, Info, Trace and Warn, forwards `format` unchanged to `_viewmodel.AddToLog`. It passes B3I_Source.BCS, `_defaultLogCategory` and the matching LogLevel, and the `args` array is never read. The Debug method even has a comment saying the format string is logged as it stands. So any caller that follows the normal "{0}" convention the signature suggests gets raw placeholders in the log view. The fix is to format the message when arguments are present and to keep everything else about the call the same.

I only call string.Format when `args` is non-null and has at least one element. Otherwise I pass `format` through untouched. This guard matters. Many callers probably log plain strings that happen to contain literal braces, for example a serialized object or a path. Running those through string.Format with no arguments would throw FormatException or change the text, so the no-args path must stay exactly as it is today. A null `args` (someone passing null explicitly) is covered by the property pattern. The remaining risk is a caller that supplies arguments but whose format string has too few of them or stray braces. string.Format will throw there. That is the usual .NET behaviour and I accept it rather than quietly swallowing the error. I also update the comment on Debug so it matches the new behaviour. I repeat the same conditional expression inline in all six methods. A shared private helper would be tidier, but inlining keeps each method self-contained, matching the existing style.

A test should check three things. With arguments, the text handed to AddToLog is the formatted result at the correct level. With no arguments, a string containing literal braces passes through unchanged and does not throw. With a null `args`, nothing throws.